The project no longer builds because the code that saves window and player settings to the registry still uses old RegistryManager category and kind names. Other parts of the app use different names for the same places, so a value can be written under one category and kind and read back from another. For example, the collapsed-window flag may be saved and restored from different locations. Every setting the main window saves should be read back on the next start from the same category and kind it was written to, and the project should compile again.

This file saves the main window's state on the way out. That covers window width and height, the file panel and scribe panel heights, the collapsed flag, volume, play speed, the tone toggle, the current directory, the last selected file path, and the zoom slider's width, grip position and zoom window position. It also reads back the scribe save folder. Every call to RegistryWrite and RegistryRead here passes Category.CATEGORY_WINDOW or Category.CATEGORY_OTHER, together with Kind.KIND_ELEMENT. Those are upper-case, prefixed names.

The call sites across the project disagree with each other. Elsewhere I find Category.Common with Kind.LOCAL_MACHINE, Category.T_WINDOW_SIZE and T_SETTING_OSHIGOE with Kind.T_INT, and Category.PlayRange with Kind.Str and Kind.DWord. The collapsed-window flag is the clearest case. This file writes it under the window category with KIND_ELEMENT, but startup reads it with Common and LOCAL_MACHINE. Even where this compiles, the flag would not round-trip. RegistryManager probably now exposes one set of names: Category.Window, Category.Other and the other categories, plus Kind.Setting for ordinary stored values. I should confirm that against RegistryManager before relying on it.

The fix in this file is simple. I map CATEGORY_WINDOW to Window, CATEGORY_OTHER to Other, and KIND_ELEMENT to Setting. The split between categories stays as it is. Width, height, both panel heights and the collapsed flag stay under Window. Volume, speed, tone, directory, last file path, the three slider values and the save folder stay under Other. Each value name, such as REG_NAME_WINDOW_WIDTH or REG_NAME_OTHER_SLIDER_GRIP_POS, stays unchanged, as do the value strings and the bRet checks after each write. Keeping the categories stable matters because otherwise values already stored on users' machines might no longer be found. I could add aliases or a translation layer in RegistryManager to accept the old names. That would keep the two parallel vocabularies that caused the mismatch in the first place, so I would rather switch the callers.

Two of the slider writes wrap the category in redundant parentheses. I rename the member inside them and leave the parentheses, since they don't change the meaning. Play speed is written with the current culture's ToString, and the comment says it must be parsed with the same culture. I leave that as it is, because this work is about where values go, not how they are formatted.

Other files have to move together with this one. The startup reads of the collapsed flag and splash wait time, the play-range reduction reads, the three writes of the scribe save folder, the key-setting read, and the window-size reads all need the new names. I should search the whole solution for any remaining use of the old members so nothing is left that fails to compile. I also need to check that each reader now uses the same category and kind as its writer. Width, height and the collapsed flag, written here under Window and Setting, must be read under Window and Setting. The scribe save folder, read here under Other and Setting, must be written the same way.

A test should write each of these settings through RegistryManager and read it back with the same category, kind and name, and it should get the same string. The collapsed flag and the window width and height are the most important cases, since they cross between this file and the startup code. A clean build is the first check. A save-and-restart round trip confirms that window size, the collapsed state, volume and slider position come back as they were left.